In the device manager code that talks to the native XVI library, several local variables have cryptic names: bufL for the DPI stage payload, o for the byte offset into it, a0/a1 as throwaway copies of the first two data bytes, and tempData2 for the generic button payload. They make the DPI stage and button-assignment paths harder to read and review than they need to be. The request is to give these locals clear, descriptive names and drop the redundant intermediates. Behaviour and the bytes sent to the device must stay exactly the same.

The DPI stage routine builds a byte array of length 2 + stageNum * 4. The first byte is 1 and the second is stageNum. Then, for each stage where a matching x/y pair exists in stageData, it writes the x and y values big-endian at offset 2 + i * 4. The array goes to SetDPIStageInfo with its length, and then SetActiveDPI is called. Nothing is wrong with the logic. The names bufL and o just don't say what they hold. I'll rename them to stageInfo and offset. The shifts, masks and loop bound i * 2 + 1 < stageData.Length stay as they are.

In the button-assignment path, the macro branch reads data[0] and data[1] into a0 and a1, with (byte)0 as a fallback for short arrays, and then copies them into tempData[0] and tempData[1]. The intermediates aren't used anywhere else in that block as far as I can tell, but I should confirm that before removing them. If that holds, assigning the conditional expressions straight into tempData keeps the same guarding for a data array of length 0 or 1. The fallback path's tempData2 becomes buttonData. It is still 255 bytes, filled with Array.Copy up to Math.Min(data.Length, 255), and that same clamped length is passed as the key length to SetButton.

I'm choosing plain renames over helper extraction, such as a method that packs big-endian pairs, so the change stays purely cosmetic and easy to verify. Another file is getting a similar rename from hotPlugMsg to callback in its hotplug registration, so this is part of a consistent naming pass. There are no interface changes, and no callers need updating.

A test that captures the arguments passed to the native wrapper for SetDPIStageInfo and SetButton would pin this down. It should cover a stageData shorter than 2 * stageNum, so trailing stage slots remain zero. It should also cover macro calls with an empty and a one-byte data array, and a generic button call with data longer than 255 bytes. The captured bytes should match what the code produces today.